When a door is removed in door management, it stays listed in the first-card unlock zones and multicard combinations it belonged to. The zone's first-card door list and the combination's door list then point at a door that no longer exists. That confuses anyone configuring zones and leaves stale links in the database. Removing a door should also drop it from every first-card zone and multicard combination, the same way its access-group links and slave readers already go away.

DeleteAllDoorByDoorID_AccessGroupDoor_DoorDevice is what the door-removal flow calls once the door is confirmed for removal. Today it chains three steps. RemoveDoorAccessLevel clears accessgroup_door, then it deletes from doorslavereader, then from door, and each step is joined with && so it stops at the first failure. Nothing touches zonefirstcarddoor or zonemulticardcombinationdoor. Rows there that reference the removed DoorID survive, and GetAllZoneFirstCardDoor and GetAllZoneMulticardCombinationDoor probably keep returning them when the zone and combination panels load.

I'll add two deletes keyed on DoorID, one for each link table, to the same chain, using the same Params and DoorParam helpers. I'm putting them after the access-level removal and before the door row delete. That keeps every link cleanup ahead of the final door delete and keeps the short-circuit behaviour the other steps already have. I could instead filter out missing doors in the listing queries, but that would hide orphan rows rather than remove them, and the removal method is already where the door's other links are cleaned up. I'll also update its summary so it names the two new link kinds. The actual flow may delete the door row before calling this method, so these deletes must not depend on the door still existing. A plain WHERE DoorID delete is fine either way.

The test should insert a door with a single ID, link it to a first-card zone and a multicard combination with that same number, and then replay the removal sequence. That sequence is RemoveDoorByID, the device and slave-reader lookups, then the combined delete. After that, both listing calls for that zone and combination should come back empty. A finally block should wipe any leftover rows in all three tables, so a failed run doesn't poison the next one.